Buffered log entries are never flushed to the log file. On top of that, the flush interval is far longer than requested: asking for a frequency of 2 means waiting 2000 seconds, not 2. Logs should be written out after the number of seconds the caller gives.

Right now the constructor stores FrequencyTime as f * SECOND, and the comment says it is counted down once per second. That makes f = 2 wait 2000 seconds. I probably intended SECOND as a millisecond factor for a sleep, but the countdown already steps in seconds, so the multiplication is wrong. I'll store f directly. That way the value means seconds, which is what callers expect. I still need to check whether TimeOut or anything else reads FrequencyTime and assumes the scaled value.

The second bug is in the add path. It creates the timeout thread on the first call but never starts it, so TimeOut never runs and the logs pile up forever. I'll start the thread in the same expression that assigns it. The null check still makes sure only the first call creates one. I should still look at whether TimeOut resets timeout to null once it finishes, because that decides whether a later add gets a fresh thread. A test should add one entry with f = 1 and check that it reaches the file within a couple of seconds.